The time helpers in TimeTools do not build in the desktop .NET host that runs the game outside the phone engine, because they reach for a ticks-per-millisecond constant through DateTime, which probably is not public there. The wanted outcome is that TimeTools compiles in both builds with the same results, so that ad-duration rewards and the daily-reset countdown work in the host as well.

Four places in TimeTools turn seconds or milliseconds into ticks by multiplying or dividing by DateTime.TicksPerMillisecond: getString_MMSS_OfSec, the remaining-time-in-day calculation, getTimeOfSec, and the helper that returns today's midnight ticks plus add_sec. The phone engine's runtime accepts that member, but the host build probably does not expose it on DateTime. The same constant is public on TimeSpan, and the file already uses TimeSpan.TicksPerDay. So the fix is to read TicksPerMillisecond from TimeSpan in all four places. That is a constant with the same value, so no arithmetic changes. I don't want a hand-written 10000 or a local constant, because the TimeSpan member says what it means and matches the TicksPerDay usage right next to it.

The expressions keep their current shape and order of operations, so any int-versus-long promotion stays exactly as it is now. I still need to grep the rest of the project for other DateTime.TicksPerMillisecond or similar DateTime tick constants that would break the host the same way. AD_Param.getADAllTime relies on getTimeOfSec, so a test should check that a known tick difference, such as 5 seconds in ticks, comes back as 5. It should also check that getString_MMSS_OfSec formats 65 as "01:05" and that the remaining-ticks-in-day value stays between 0 and TimeSpan.TicksPerDay.